Folha and Ponto users have no way to edit who receives the due-date notices. They cannot set which expiries are reported or how many days ahead, and cannot set the daily time the notices go out. These settings can only be read today. Users need to create, change and delete them from a settings window, and the next notice run must use what they saved.

Today the data service for the vencimento communications can only return them: its Busca method reads every ComunicacaoVencimento from comunicacoesVencimento.xml in the company's folder through the cache. A settings window has nothing to save through. I am adding Grava, which saves a ComunicacaoVencimento under its own Id. It relies on the cache's Save to give a new record (Id 0) the next free id, so the caller learns its id afterwards. I am also adding Exclui, which deletes by ushort id and returns whether the delete succeeded. Both use the same file path as Busca, so reads and writes agree. I am keeping validation out of this layer. The biz class checks the e-mail addresses and a positive Dias before calling Grava.

The form keeps a list of deleted ids and calls Exclui for each. A test should probably save a new entry and check that it gets a nonzero id. It should also check that a deleted entry is gone on the next Busca.